On the sales detail list (LU01), the condition-name dropdown offers only the four built-in conditions. Whatever the user sets up in the detail settings screen is lost once they switch condition or close the form, so a filter they use often, such as "unreconciled only", has to be rebuilt by hand every time. Users should be able to save the detail-settings condition under a name of their own, overwrite it, and delete it. They should be able to pick a saved condition from the main screen just like a built-in one, and get results that reflect it.

Right now FRM_LU01_001 keeps its own list, m_defaultJoken, holding the four default names (customer, item, staff, day). In New it fills cboJoken with them through AddList, using an m_JokenChanging flag to suppress events. It selects index 0, then calls SetDefaultJoken and SetCtrlFromJoken. Changing the selection runs cboJoken_SelectedIndexChanged, which saves the screen to m_Joken, loads the chosen default, clears spdMain's rows and resets the mode. Nothing in that path can reach a saved condition, because the combo only knows fixed strings.

The shared JokenListFormBase is the obvious place for this behavior, and the detail form FRM_LU01_002 is gaining save, overwrite and delete buttons that probably rely on helpers from that base. So I want the list form to stop building its own combo and hand the base a source. SetJokenSource gets cboJoken, the default names, and two loaders from MDL_LU01_001: SetDefaultJoken and SetUserJoken. After that I call JokenSelectChanged with the first default. The m_defaultJoken field and the m_JokenChanging flag leave this class. The base presumably exposes m_defaultJoken now, because both forms still use it; I should confirm that. Selection moves from the index-changed event to DropDownOpening. The form first writes the current controls into m_Joken, then lets OpenJokenSelect show the chooser listing default and saved conditions. The grid reset and mode change that the old handler did need to happen inside JokenSelectChanged. I should check that, since the test depends on fresh search results after a switch.

btnSyosai has to give the detail form the name currently shown in the combo (cboJoken.SelectedItem.Text), because that is what the detail form's save buttons work against. It also passes a function that returns m_Joken.JokenNm in place of Nothing. That is presumably how OpenSyosai finds out which name to select after the dialog is saved or deleted as a different condition. I still need to confirm what OpenSyosai does with that argument. One edge case: after a delete, the combo must fall back to a default name and not keep pointing at a row that no longer exists.

The test should make a condition with unreconciled-only checked and save it under a name, then check that rows appear in C15_UNYO for PG LU01. It should call JokenSelectChanged with the default and see slip 990001, then switch to the saved name and see only 990002. Finally it should delete the condition and confirm no Joken% rows are left. Cleanup must also clear C15_UNYO for the test company.